Several names in the CJC offset panel are misspelled or unclear, and that makes the code harder to read and search. The field is called "actived", the click handler for the minus button is "dwonEvent", and the CmdDebug locals are called "cmddebug", while other forms use different names for the same kind of object. The CJC code should use correct, consistent spelling and naming, matching the naming being applied to the related forms. Behaviour must not change in any way: the same buttons, the same commands sent to the module and the same results.

The CJC panel holds a private bool named "actived" and builds plus and minus buttons per channel. Each minus button's Click is wired to a handler named "dwonEvent". The set and get helpers for the CJC offset each create a CmdDebug named "cmddebug", labelled "SetChCJC" or "GetChCJC". They pass it by ref to AIProtocol.SetCJCOffset or AIProtocol.GetCJCOffset. The names are typos or ad hoc choices, and related forms are being cleaned up in the same way. There "actived" becomes "activated", "SetCorlor" becomes "SetColor", and CmdDebug locals called "cdb" or "test" become "cmd". I want this file to follow the same conventions so that a search for "activated" or "cmd" finds every occurrence.

I'll rename the field to "activated", the handler to "downEvent", and both CmdDebug locals to "cmd". Two of these need care. The handler is referenced by name in the EventHandler wiring inside the button-creation loop, so the definition and the subscription must change together. If any designer file or other code refers to "dwonEvent", that reference still needs a look, although the handler is private. The field is private too. I still need to check every read and write of "actived" in this class, probably in handlers that ignore events fired during setup, so that none is missed. A missed reference would simply fail to compile rather than change behaviour.

I'm not touching the CmdDebug label strings "SetChCJC" and "GetChCJC", because they are data and not identifiers. The value conversions stay as they are too, including the scaling of the offset by 100 in the "19" branch. The ID checks and their precedence also stay: "18" is checked before "19", and an ID with neither sends nothing and returns 0. Renaming a local passed by ref changes nothing about what the protocol call receives.

There's nothing new to test. The check is that the project builds and that the CJC panel behaves as before. Pressing minus should still decrease the channel offset and read it back, just as the old handler did. Controls that stay disabled for an auto-configured ru87K module when online should still be disabled.